When a template paper document that already carries an XML-DSig signature is signed again, the old signature is kept, so the output holds two. Re-signing should replace the old signature, leaving only the new one. Otherwise the portal receives a document with a stale signature still in it.

The signing code tries to strip existing signatures before SignedXml reads the document. It uses the XPath "//Signature", which matches only Signature elements in no namespace. A real XML-DSig signature lives in the SignedXml.XmlDsigNamespaceUrl namespace, so the query never finds it. The old signature survives, and the new one is added next to it. The fix is to register a "ds" prefix for that namespace on the existing XmlNamespaceManager and select "//ds:Signature" with it. I am not adding a second query for unprefixed elements. The comment's intent is to remove signatures, and only namespaced ones are real signatures. The removal still has to run before SignedXml sees the document.

The test runs the C1,63,TemplatePaper flow, using an input that is probably already signed. It takes the xml posted to POST_templatePaper_signUsb. It asserts that exactly one "<Signature " occurs and that the signature verifies at /CTu/DSCKS/TCTTNhap with the portal certificate.